Analytics call sites across the launcher use an older event vocabulary: several enums, raw event names and inconsistent parameter names. The locate-installed-folder flow in the left panel has to move to the unified app event types and the renamed installed-build properties, so that install and launch events are reported consistently.

When the user locates an existing install folder, the left panel reads the installed build through InstalledVersionReader.GetInstalledBuild and falls back to the selected environment's AppBuildId and CustomVersion. It then fires two TrackAppEvent calls, one for install finish and one for play start. Both cast values from GameLauncher.API.Models.AnalyticsModel.AppAnalyticsEventType, and it reads the installed build's Build and Context properties. Those names are being replaced: the build info is moving to BuildId and BranchVersion, and the events are moving to GameLauncher.Models.Analytics.AppEventType with InstallCompleted and FirstLaunch.

I keep the fallback order the same: values read from the folder win, then the environment's values, and both may still be null. I also keep the (int) cast, because this call site passes an int, while elsewhere the enum is passed directly. I should check that the overload accepting an int still exists. Other callers of the old enum and properties need the same rename. A test should pin that locating a folder still emits exactly these two events with the same origin and context.